In the contracts report screen, the value column of the grid does not show each contract's total, even though the report query computes it: item values for single-document contracts, otherwise the per-object values. Users need the screen to show that total. The existing test checks only the data layer, so it passes while the screen is wrong.

Today BLL Relatorio returns the contract total under the alias ValorTotal. The contract-with-two-items test reads that column straight from the DataTable and gets 500, so the query itself is correct. The grid in ctrRelatContratos has a colValor column that probably binds by name to a property called Valor. With no such column in the result, the cell stays empty. I could point the grid column at ValorTotal, but I rename the SQL alias to Valor instead. The method serves this list, and the name then matches the contract's own Valor field. I also note the source of the total on the Relatorio method. Before that, I still need to check that nothing else reads ValorTotal from this table, since the rename would break it.

The test has to exercise the real control, not the table. I host ctrRelatContratos in a Form and show it. Then I pump the message loop for three seconds, because the data probably loads on Load or asynchronously. I find dgvRelatContratos, take its single row, and assert that colValor holds 500. The titles assertions that follow stay as they are.